In the BAV analysis view for pension products, when the client is not eligible for BAV support, the spouse view is always selected, even when the spouse is not eligible either. The view should switch to the spouse only if the spouse actually qualifies.

In fillGUI, when isBAVFoerderfaehig(VIPA.Interessent) is false, the code disables rdbGesamt and rdbInteressent and unconditionally sets rdbEhepartner.Checked. That raises CheckedChanged, which writes the choice back to the parent and re-enters fillGUI. The comment right after says a separate spouse check runs afterwards and handles the case where neither person is eligible. So when the spouse is also ineligible, forcing the spouse selection first is wrong. It pushes an invalid "Ehepartner" choice to the parent and triggers a nested fillGUI before the later check can settle the state.

The fix is to set rdbEhepartner.Checked only when isBAVFoerderfaehig(VIPA.Ehepartner) is true. The two disables stay unconditional. I'm not reordering the checks or merging them into one branch, because the following spouse block probably already handles the neither-eligible case, and a guard is the smallest change. A test should cover three cases. If only the spouse qualifies, Ehepartner is selected. If neither qualifies, Ehepartner is never checked by this branch and no CheckedChanged fires from it. If the client qualifies, behaviour is unchanged.